When a service-side operation on an application tile reports a queued or failed status, the tile's message projection throws and the Message stream ends. After that the tile shows no further updates. Queued operations should display the same text as requesting, and failures should show a failure message.

The Message projection switches on report.Status. It handles Requesting plus a few other statuses, each mapping the OperationContext (Install, Update, and so on) to a translated resource. Any other status falls into the default branch, which throws IndexOutOfRangeException. The existing comment warns that this ends the Message stream. Queued and Failed probably both reach this projection in practice, so one queued or failed report silences the tile for good. I'm adding Queued as a fall-through to the Requesting case. A queued operation is, from the user's view, still "requested", and it should reuse the context-specific request strings. Failed gets its own case that returns "Application_Failed" regardless of context.

I'm keeping the default throw rather than returning an empty message, so truly unknown statuses still surface. The outdated comment goes. I still need to confirm that the "Application_Failed" resource key exists in the translations. Tests should assert that Queued yields the same text as Requesting for each context, that Failed yields the failure text, and that the stream keeps emitting after either status.